Logging in now puts the day's login bonus into the gift box as a 100-money present, so the gift-login test no longer holds. The test expects only the three presents it seeds. It taps the first icon, assuming that is the newest seeded present, and it expects 600 money after receiving everything. The test should be updated to expect the bonus: one 100-money entry with a time limit, listed ahead of the seeded presents, and counted in the final money total. It must also pass on the 1st of the month in Japan time, when no bonus is offered.

The test seeds four presents: money, a boost, free paid points, and one expired present from eight days ago. It opens the gift box from the others menu and taps Icon00000 to receive one present. Then it receives all, and checks the order (newest first), that the expired entry is gone, and the final balances, with GetGameMoney at 600. That made sense while the gift box held only what the test seeded. Now the day's login bonus arrives as a gift at log-in. Its first day gives 100 money, and as the newest entry it takes the top row. That moves every seeded present down one row and adds 100 to the money received.

The bonus depends on the date. The game counts days in Japan time, so I take DateTime.UtcNow.AddHours(9). Since no bonus is offered on day 1, I set nBonus to 0 on that day and 1 on every other day. I thought about fixing the date or leaving the bonus out of the run. But the test goes through the real log-in path, and checking the bonus as part of that flow is worth more. A date-dependent count keeps it honest on the 1st too.

nBonus drives three things. The tapped icon becomes Icon0000 plus nBonus, so the single receive still picks the same seeded present, now one row lower. The expected money becomes 600 + nBonus * 100. I also add an assertion that counts rows in the first screen matching the money label "GIFTBOX_INDEX_MONEY NAME_MONEY 100 " followed by a GIFTBOX_TIME_LIMIT_TIME time label, and expects that count to equal nBonus. That confirms the bonus shows up as a time-limited 100-money gift, and only when one is due.

The other checks stay as they are. The coral, boost, money order still matches, because it is a relative pattern. p_old must still be absent, and the flags of the seeded presents are unchanged. One edge case is a run that crosses midnight in Japan time, where nBonus could disagree with what the server granted. That window is narrow, and I accept it.